When the multi-select list bound to the language-parameter parse setting is cleared, converting the empty selection back should yield the "no flags" parse value. Today the empty or null case returns `LangParameterParse.None`. That name no longer fits how the enum is meant to be used as a flag set.

`ConvertBackCore` ORs together every `LangParameterParse` in the bound `IList` using `Aggregate`. Aggregate without a seed throws on an empty sequence, so a null or empty list is short-circuited and returns `LangParameterParse.None`. The fix is to return `LangParameterParse.ATTS_D_SPL_AUTO` for that case, which I treat as the no-flags value. The HitVoice delimiter converter has the same pattern and returns `default` there. I probably could use `default` here as well. Naming `ATTS_D_SPL_AUTO` makes the intent readable in this converter, but that only holds if its underlying value really is zero. I need to confirm that in the enum definition before relying on it.

The non-empty path stays as it is. Any other converters or code that reference `LangParameterParse.None` still need a look. Tests should pin down three things: a null list and an empty list both map to the no-flags value, and a list of several flags round-trips to their bitwise OR.